Two members that almost every menu, notice and dialog path goes through have names nobody can read: the helper that looks up display text, and the static property holding the user-interaction service. In the menu-building code around brains, history and tabs, every label and every notice is routed through them, and reading or reviewing that code means decoding the names each time. I want both to have short, descriptive names, used the same way everywhere in the project. Nothing the user sees should change: the same labels, notices and error dialogs should appear.

The menu-building code here makes every label through the static helper on `_x___x_xx____xxx_x_xxx__` whose name is `___x___xxx_x_______xxxx`. It is called in two shapes: a key with a `string[]` of arguments (the history and topic item titles, the notice texts), and a key with `0, false` (the "tabs" parent entries, the level-0 and level-1 items, the "#N/A" placeholder, the edit-title entry, the status label format). Notices and error boxes then go through `_x_xxx____x___x__x_____x._x_xxxxx__xxx_xx_xxxxx`, which another file shows is an `IUserInteraction`. Both names are unclear, and they sit inside long expressions, which makes this code hard to follow.

My plan is a plain rename: the text helper becomes `GetText` and the interaction property becomes `Dialogs`. I want one name, not two. Adding forwarding members with the new names and keeping the old ones would leave two ways to do the same thing, and the unclear names would keep spreading. Since both members are used so widely, renaming them at the definition and fixing every caller is cleaner. Both overloads of the text helper get renamed together, so the `string[]` form and the `int, bool` form still resolve as before.

Behaviour must not change. The key strings passed in stay exactly as they are. I don't touch them or reinterpret them, including the long status-label format that `string.Format` fills with `_x_x_x_xxx__xx___xxx_xx_` and `selectedTab._x_xxxx___xx__xxxxx_x_`. The lambdas in the history and topic loops still capture `offset` and `j` the same way and still call `manager.__xxx___x____xx___x_xx_x` before building the `Notice`. The methods called on the interaction service, `__xxx__xx_xx_____x__x_x` for notices and `__x__xxx_xx___xx___x____` for the error pair, keep their names. Only how the service is reached changes. The guard on `_xxx___xxxxxx_x_____xxxx` before the edit-title dialog also stays as it is.

The rename reaches well beyond this file. Other callers copy text to the clipboard and post a notice, create attachments, and confirm deletions with a question dialog whose return value is compared against another looked-up string. Some use the fully qualified `_xxxxxx__x_xxxxx__xxx__._x___x_xx____xxx_x_xxx__` form, and one partial class keeps a local `IUserInteraction dialogs` variable assigned from the property. All of these need the new names. One call site posts its notice through a different holder, `_x__xx______xx__x______x`. That is not the interaction property, so only its text lookup changes. I also still need to check for anything that finds these members by name at runtime, such as reflection or serialized references. A compile would not catch those.

The compiler is the main safety net: any missed caller fails to build, so a clean build across the solution matters more than anything else. Beyond that, a test should confirm that building the history submenu still gives items whose labels come from the same keys, and that clicking one posts a `History` notice through the interaction service with the brain's id and user id. A second check should confirm that the link-edit entry, when the guard blocks it, still shows the error pair through `Dialogs`.

A fake `IUserInteraction` that records calls would make both checks easy to write, since the notice and error paths can be asserted without a real UI. I'll keep the text helper's own output out of those assertions, because its lookup logic is not changing.